The employee model has two names for one "allowed to log in" flag. `IsLogin` is the real property. `CanLogin` is an alias that exists only because member login's HQL uses that name. Callers, tests and queries mix the two, which is confusing and easy to break. I want one property, `CanLogin`, used everywhere that sets or filters on employee login permission.

Today `EmployeeInfo` stores the flag in `IsLogin`. `CanLogin` is a getter/setter pass-through to it, and its comment says it exists because `MemberControl.Login`'s HQL uses that name. In this DAL file, the shop setup that saves the ServerA employee sets `IsLogin = true`. The HQL in `LoadLoginList` and `Login` filters on `e.IsLogin = true`. That works only while `IsLogin` is the mapped property. I am making `CanLogin` a plain auto-property and dropping `IsLogin`. Once I do, every HQL string naming `e.IsLogin` and every initializer setting it has to move to `CanLogin`. The compiler catches the initializers but not the HQL strings, so those are the risky spots.

I choose `CanLogin` as the surviving name and not `IsLogin` because member login already queries on `CanLogin`. Keeping that name leaves its HQL untouched. Renaming the other way would mean editing it. The NHibernate mapping (a map file or convention) probably needs to point at `CanLogin`. I still need to check whether the database column name changes or stays mapped. The example program and the test `Hire` helper also set `IsLogin` and must switch. Tests should pin down that `Login` and `LoadLoginList` return only employees hired with login allowed, and that the ServerA record is created as able to log in.